The date helpers in GerenciadorData (working-day lookup, holiday name, weekday checks) can only be called as static methods, for example GerenciadorData.EhFeriado(data), which makes calling code wordy and hard to read where these checks are frequent. I want DiaUtilProximo, EhDiaUtil, EhDomingo and EhFeriado to be callable directly on a DateTime value, such as data.EhDiaUtil(), while existing static-style calls keep working, so callers can be tidied gradually.

Right now GerenciadorData is an ordinary non-static class that holds only static helpers. DiaUtilProximo recurses one day at a time, forward or backward, until EhFeriado returns "" and EhFimDeSemana is false. EhDiaUtil combines those same two checks, and EhDomingo compares DayOfWeek with Sunday. C# only permits extension methods in a non-generic static class, so the class itself has to become static before I can put `this` on the DateTime parameter of these four methods. That same move stops anyone from creating an instance of GerenciadorData. I still need to search the project for `new GerenciadorData` and for any class that derives from it, and fix those. The class probably also holds the database-clock method, so every member has to be static, otherwise the class won't compile.

I am adding extension methods rather than writing new wrapper classes because the existing static calls keep compiling without change. That lets callers be moved over one at a time, and the other files in this change can start using the member syntax. EhFimDeSemana stays non-extension for now. The recursive and internal calls inside the class are fine as they are. Tests should pin down that data.EhFeriado() and GerenciadorData.EhFeriado(data) return the same value. They should also check that DiaUtilProximo returns a working day unchanged, and that it moves past a weekend in both directions.